The shipyard tests find buttons and panels by their code field names: _buyShipButton, m_editButton, _acceptButton, _buyButton, m_yardRightButton, m_unlockSlotButton, m_techTreeButton, m_shipyardButton, _buyUI, and the "Shipyard" tree. The game's own in-game scenarios find the same parts by the names they carry in the real scene. Because the two sets of names differ, the host's objects cannot serve both. The host should name and lay out the shipyard as the scene does, and these tests should find every part by those scene names so that both kinds of test run against the same objects.

Today many steps in these tests look up an object by the name of the serialized field that holds it. BuyShip clicks "_buyShipButton" and then "_buyButton". The build tests wait for "m_editButton [button]" inside game.Tree("Shipyard") and press "_acceptButton" to save. The tech tests open the tree with "m_techTreeButton" and press "TechTreeButton<module>/_button". The slot test steps with "m_yardRightButton" and unlocks with "m_unlockSlotButton". These names work only because the host left each placeholder named after its field.

The in-game scenarios, which the TestRunner lists as TutorialScenario and the RunBattles lines, use the scene's own names. These are SellShipButton and EditShipButton on the bottom bar, LeftArrow and RightArrow in the side navigation, UnlockSlotButton, Accept inside EditButtonsPanel, BuyButton inside BuyUI, and the menu's Research and Shipyard buttons. To let that runner play the first-time flow on the host, the host is being changed to move and rename those parts the way the scene does. Once it does, the old field names no longer exist as object names, so this file has to follow. The buy-ship button's scene name, SellShipButton, is unclear for a button that opens the buy tab, but it is the name the scenarios look for, so I use it here as it is.

I could keep the old names as aliases, but an object has one name, and two names would mean duplicate objects or a lookup with fallbacks. That would hide exactly the mismatch this work removes. A single set of names, the scene's, keeps the host, these tests and the in-game scenarios in agreement.

A few cases need care. The trees these tests read for the shipyard root are now read under "ShipyardUI", and the buy panel under "BuyUI". StringAssert.DoesNotContain("_buyButton", ...) in the research test must become "BuyButton". If it kept the old name, it would pass whether or not the buy button is hidden, and it would stop checking that only research is offered. The Accept button now sits in EditButtonsPanel, and the drag that removes a module drops onto "_buttonsPanel", so that target becomes "EditButtonsPanel". The panel is probably still off the ship's grid, so the drag should still count as dropping outside the ship, but I want to confirm that with a run. TapTech now clicks "TechTreeButton<module>" directly. I still need to check that the tech button object itself receives the click, rather than a child that was renamed or moved.

Some names stay as they are, as far as this file goes: _undoButton, m_modButton, m_buyRightButton, _researchState/_researchButton, m_unlockCostText, m_shipInfoPanel, _upgradeModuleButton, "Category<class>/_button" and the popups' buttons. Other test files need the same renames, among them the tutorial flow's glow and accept checks and the recording test's shipyard button. The tutorial's first purchase may also no longer go through a category pick at level 1, so that flow may need its own change rather than a call to BuyShip.

These tests should pin down that every renamed click reaches a real object. In practice each WaitFor on a tree should see the new name before the click, so a wrong name fails loudly instead of timing out silently. The negative BuyButton check also has to stay meaningful. The flows themselves should behave as before: the same currency totals, slot counts, cell counts and saved designs after each step.